The player's highest unit level is not computed: the method that should report it returns a default of zero. It should return the highest level among the player's units, and never less than 1. Separately, the rewarded-video timer request is sent under a bare number, which is hard to read.

Right now HighestUnitLevel returns default, so any caller gets 0 whatever units the player owns. UnitInfo has no level property either, so there is nothing to read. I'll map the "lvl" field onto a Level property of UnitInfo. Then I'll walk PlayerUnits.units and keep the maximum with System.Math.Max. I'll start from 1 so that an empty unit list still gives a sane minimum rather than 0. Probably a unit whose level is missing or zero in the data won't pull the result below 1 either. Callers of HighestUnitLevel still need a look to confirm they expect that floor.

While I'm here, AppendRequestRewardVideoTimers casts the literal 73 to RequestMode. I'll add a named RewardingVideoCheckTimer = 73 entry to the enum and use it, which keeps the wire value the same. I'll also shorten the comment so it only says what the call asks for. A test should check that the result is the maximum level when several units exist, and 1 when there are none.